When the HID device search runs, every enumerated device triggers its own lookup of the connection type in the Elderix database. Each lookup opens the database separately. That is wasteful, and it prevents the caller from deciding which database handle the query uses. One handle should serve the whole enumeration.

In the HID device loop, each `hid_device_info` entry calls `ElderixDBResults.ExecuteSQLStatement` with the query first, then null and `false`. The query is "SELECT ConnectionType FROM Connections WHERE USBVID = ?1 AND USBPID = ?2", and the statement is left to obtain its own database, probably opening and closing it on every call. With many HID devices attached, that means many opens. The project is moving to a form of `ExecuteSQLStatement` that takes a `sqlite3*` first. The save button in the updater uses it the same way: one handle from `ElderixDB.getDatabase(false)` for all of its statements, closed with `sqlite3_close` afterwards.

I get the handle once, just before `hid_enumerate`, and pass it to each query. I close it right after `hid_free_enumeration`. The loop can stop early once `driver` is set, but it still reaches that close. I still need to check that no earlier return sits between the open and the close, or the handle would leak.

A test should confirm that a device listed with a connection type, such as `HID293Renesas` with PID `0x0130`, is still resolved to the right driver kind. The AddCam test already registers its device through a helper that runs after the test closes its own handle.